When the Twitter post popup is destroyed, it stays subscribed to the profile social-action events: cancelled, failed, finished and started. Later social actions then invoke handlers on a destroyed object. The popup should detach from these events on teardown, and the events should stay safe to raise afterwards.

Right now OnDestroy only calls dismissed.removeAll(). The handlers OnSocialActionCancelled, OnSocialActionFailed, OnSocialActionFinished and OnSocialActionStarted are probably attached to the static ProfileEvents delegates elsewhere in this class, and nothing removes them. Because the delegates are static, they outlive the popup and keep calling into a dead MonoBehaviour, which likely throws or touches destroyed components. I'll confirm where the subscription happens so the unsubscribe matches.

The fix is to unsubscribe each of the four handlers in OnDestroy. One edge case: if this popup was the last subscriber, removing it leaves the delegate null. Code that raises these events may invoke them without a null check, and the empty "delegate {}" initialisers suggest it expects non-null. So after each removal I reset a null delegate to an empty delegate. A test should destroy a popup, raise each event and confirm nothing throws and no handler on the destroyed popup runs.